A car that has been knocked back keeps its body but no longer has a driver controller above it. If that car collides while it still carries a stored speed above ImpactRate, the hit detection throws. Such collisions should be ignored quietly, so loose knocked-back cars can keep moving and hitting things without errors.

In the collision handler, when lastVelocity on x or z exceeds ImpactRate in either direction, the code calls GetComponentInParent<AxisCarController>() and reads inputEnabled straight away. A car left behind by a knock-back can still be rolling and still holding a stored speed, but there is no AxisCarController above it. The lookup then returns null and the field access throws. I'll fetch the controller once into a local and require it to be non-null before checking inputEnabled. A missing driver then counts as "not driving", and the knockback branch with CarSwitcher.instance.GetUnityCar is skipped, which matches the intent in the comment. I prefer this to adding a controller to loose cars or catching the exception, because the guard sits exactly where the assumption is made.

The vehicle test should make the traffic car being rammed loose and non-kinematic, with gravity off and a tiny velocity. The ram sequence should then run without exceptions, and the health and crime checks should behave as before.